The scene builder fills every serialized field it can reach. Some fields are meant to stay empty in the scenes because the code assigns them at runtime. Today the only way to leave a field empty is per call, so there is no shared place to declare these runtime-set fields. I want them left empty everywhere, so the built scenes match what the program expects.

Right now the fill loop in SceneKit skips fields that are init-only, literal, non-serialized, or neither public nor marked SerializeField. Past those checks, the only opt-out is the keepEmpty array passed into that call, matched by bare field name. Everything else goes to FillField. That covers one holder at a time. It does not let me say, once and for the whole kit, that a given type's field is set by code and must stay null. The new menu tests build MetaGame and PlayerProfile and wire their data links by hand, so I want the scenes to leave such links empty the same way.

I'll add a static EmptyFields set next to PrefabFields and OptionalAssets and key it by "Type.field". A bare name would catch unrelated types that happen to share a field name. The key uses t.Name, the type currently being walked, so a field declared on a base type is probably keyed by that base type's name. That still needs a check when I register entries. keepEmpty keeps working as before, and the two conditions are ORed. A test should confirm that a listed field stays null and a same-named field on another type is still filled.